When the system tries to re-create an acceptance document and its matching withdrawal-from-circulation document, it refuses whenever the withdrawal document is in the Error state. Yet the error message lists Error as an allowed state, and the creation step would accept it. Withdrawals in Error should be re-creatable too.

Today this guard runs only when the main document is neither Locked nor NotPaid. It throws, cancelling the re-creation attempt, unless correspondingWithdrawalDoc.State is Locked or NotPaid. The comment above it admits the mismatch. The creation step below also accepts Error, and the exception message names Error as an allowed state. So a withdrawal stuck in Error blocks re-creation, while the text tells the user Error is fine. Of the three parts, the guard is the one that disagrees, so the fix belongs in the guard. I'm adding Error as a third accepted state rather than editing the message or the creation step. I'm also rewriting the comment so it says all three places agree.

Other states such as Locked and NotPaid behave as before. A test should check three things. A withdrawal in Error now goes on to creation without throwing. Locked and NotPaid still pass. Any other state still throws with the same message.